The status text built in Player repeats the GUIText lookup on the "itemtext" object inside one long conditional, which is hard to read and does the same component lookup twice. I want it read once and made clearer. The output should stay exactly as it is now.

Today the method finds "itemtext" and then, inside a single ternary, calls GetComponent<GUIText>() twice: once to check that the text is not empty and once to build the "message: " line. The null check on the GameObject and the emptiness check are packed into one expression, which is awkward to follow and repeats the component lookup. I will name the GameObject shown and read its text once into a local string. That string is empty when the object is missing, so the return expression only has to ask whether message differs from "".

I want the behaviour unchanged. A missing object still gives no message line. An empty text still gives none. Anything else still comes out as "message: " plus the text and a newline. The rest of the line, from "level=" through description, stays the same, and so does the early return when "Main Camera" is absent. If the object exists but has no GUIText, both forms throw in the same way, and I am leaving that as it is. A test should check all three cases: the object missing, empty text, and non-empty text, and confirm the output is the same as before in each.